When a .NET value crosses into native code typed as IInspectable or IUnknown, it should reach native code in the WinRT box that native callers expect. Today it does not: a string, an int or an array is exposed as a plain wrapper with no IPropertyValue, and a KeyValuePair gets no IKeyValuePair. The reverse is also missing. A native IPropertyValue holding, say, an Int32 or a string comes back as an opaque COM object, and our own boxes come back as the box instead of the value. Values typed as object should round-trip in both directions the way WinRT projects them.

Today ComInterfaceToObject returns null for a zero pointer, the .NET target when the pointer is one of our CCWs, and otherwise the RCW for the native identity. ComInterfaceToObject_NoUnboxing only forwards to it, so the two behave the same. ObjectToComInterface returns 0 for null and the RCW's own pointer for an RCW. Anything else goes straight to GetCcwForObject with the requested interface. No step anywhere treats an object-typed slot differently from an interface-typed one, and that is the gap. WinRT carries scalars, strings, arrays and key/value pairs through IInspectable only as IPropertyValue or IReferenceArray, or as IKeyValuePair. Neither direction converts to or from those forms.

I want boxing and unboxing to apply only when the requested interface is IInspectable or IUnknown. A small IsObjectType check does that test. For a specific interface, the caller already knows the shape it wants, and boxing there would hand back the wrong thing. For the same reason I am reversing the forwarding. ComInterfaceToObject_NoUnboxing becomes the plain path: null, CCW target, or RCW. ComInterfaceToObject returns early to it for non-object types, and otherwise does the unboxing. For convenience I am also adding IInspectableToObject and ObjectToIInspectable.

On the way out, Box looks the runtime type up in a table that maps .NET types to PropertyType. A scalar or string becomes a PropertyValueImpl. A one-dimensional array whose element type is in the table becomes a ReferenceArrayImpl of that element type, tagged with the element's PropertyType plus 1024. Object appears in the table only so that object[] can box as an Inspectable array. A bare object must not become a PropertyValue, so the scalar lookup excludes it. A KeyValuePair becomes a CLRIKeyValuePairImpl and an array of pairs becomes a CLRIKeyValuePairArrayImpl, each set up through BoxedKeyValuePair.Initialize. The single-pair box is created uninitialized, probably because it has no usable constructor for this path. Anything else passes through unchanged.

GetCcwForObject then returns the CCW's identity for object-typed requests. For a specific interface it still insists on a type-table entry with a CCW vtable, and it requires the object to implement that interface. Otherwise it throws InvalidCastException with E_NOINTERFACE.

On the way in, a pointer to one of our own CCWs is first unwrapped to its target, and Unbox then returns the data of a PropertyValueImpl or the pair of a BoxedKeyValuePair. The array box is probably a PropertyValueImpl subclass, so its data comes back the same way. For a foreign object, UnboxPropertyValue queries for IPropertyValue. If that query fails it returns null, and we fall back to the ordinary RCW. If it succeeds it builds the IPropertyValue RCW and releases the extra reference from the query in a finally. It then switches on get_Type: scalars, String, Guid, DateTime, TimeSpan, Point, Size and Rect come back as .NET values. Arrays and other types return the RCW itself. That keeps array and custom values lazy rather than copying them eagerly.

Several pieces have to exist elsewhere for this to work. PropertyValueImpl needs its getters and conversion rules. ReferenceArrayImpl and the key/value pair boxes need to be written. The IPropertyValue stubs need the array getters, and ComCallableObject needs IsCcw and FromBlock. I am also adding ThisPointerToTargetObject and a StringToHString helper here. StringToHString returns 0 for a null or empty string, and it throws the HRESULT's exception when WindowsCreateString fails.

Tests should read every host PropertyValue type through the RCW, and check that a host scalar or string asked for as object comes back as its .NET value. They should also check that .NET scalars, strings, arrays and pairs reach native code as IPropertyValue, IReferenceArray and IKeyValuePair, and come back unboxed. The conversion and mismatch errors also need pinning down, namely DISP_E_OVERFLOW and TYPE_E_TYPEMISMATCH. So does E_NOINTERFACE for an object that does not implement the requested interface.